This chart no longer builds against the shared enums and the NodaTime version the project now uses. It still refers to glucose unit, chart scaling and statistics option members under names that no longer exist, and it converts event times with a NodaTime method that is gone. Other chart classes have the same problem, each with its own stale spelling. I want this chart to compile again and behave as before: the correct unit label and axis maximum for each unit and scaling, bolus and basal data for the chosen date range, and event times read correctly.

Right now the chart picks the mg/dL branch by comparing PreferredBloodGlucoseUnit with eBloodGlucoseUnit.eMgDl. Inside each unit branch it compares ChartScaling with eChartScaling.eSmall to choose the compact axis top, 400 for mg/dL or 22 for mmol/L. It requests statistics with two options, BolusEvents and BasalEvents, and it builds an Instant from each event's x, which holds Unix seconds, through Instant.FromSecondsSinceUnixEpoch. None of these names match the current definitions, so the file fails to build. The sibling charts fail for the same reason under different old names such as mgdl, MG_PER_DL, MilligramsPerDL, Standard, Low and Scale100PercentOfData.

The fix is to use the names that exist now: MG_DL for the unit, Automatic for the scaling that gives the compact axis, BolusBasalRatePerDay for the bolus and basal statistics, and NodaTime's Instant.FromUnixTimeSeconds, which takes the same seconds value. I am not adding aliases or local constants to keep the old spellings alive. The other charts are moving to the same shared names, and one vocabulary is easier to keep in step than a set of private mappings. Since the old bolus and basal options merge into one value, both SetOption calls now pass BolusBasalRatePerDay. The second call is probably redundant, so I should check what SetOption does with a repeated value and decide whether to keep it.

The branch I most need to verify is the scaling one. eSmall becoming Automatic only keeps behaviour if Automatic really means the compact axis. The sibling charts now treat Automatic that way for their 400/22 tops, so the mapping is consistent. Still, I should check the enum's other members, so that no user setting that used to give the compact axis now lands on the wider one. Any stale comments about scaling in the other charts probably need a look too.

A test should cover both units and two scaling values, checking the label, the maximum and the step. It should also check that an event with a known Unix-seconds x lands on the expected local date and time, and that the statistics options carry BolusBasalRatePerDay.